Under network load, the callback data pool in NetManager can be corrupted. The receive thread takes pooled sets while the main thread returns them, with nothing coordinating the two. Pool access needs to hold up under this concurrent use so callbacks don't get lost, duplicated or crash.

Right now `_getEmptyData` checks `_dataPool.Count` and dequeues, and the recycle path clears `Data` and `CallBack` and then enqueues. Both touch the same `Queue` with no synchronization. The comment I'm adding states the cause: the receive thread takes sets while the main thread returns them. A plain `Queue` is not safe for that. A concurrent Enqueue and Dequeue can corrupt its internal array or head and tail indices, and the count check followed by a dequeue can race and throw on an empty queue.

The narrowest fix is to lock on `_dataPool` itself around both the enqueue and the whole check-then-dequeue. The lock has to cover the check and the dequeue together, or the race between them stays. I'm keeping the field clears outside the lock because the set isn't shared yet at that point.

A concurrent queue would also work. But it would change the field's type and how every other use reads, and a lock keeps the change small. I should still look through the rest of the class for other spots that touch `_dataPool`. A stress test that has one thread fetching and another returning sets should pin down that nothing throws and no set is handed out twice.